The co-op code is full of bare numbers with hidden meaning. Player state-machine states appear as 0, 1, 2 and 3, and the number of co-op slots appears as a literal 4 in array sizes and loops across several files. A reader cannot tell which movement states are meant, and changing the slot count would mean hunting down every 4. Player states should be referred to by name, and the slot count should come from a single shared source.

In Deactivate, the player is dropped back to state 0 once the machine is unlocked. The re-activation path sets state 0 directly. CanStandIn accepts a leader whose state is 0, 1, 2 or 3. Those numbers are the game's normal, climb, dash and swim states, and Player already exposes them as StNormal, StClimb, StDash and StSwim. Using those names makes the "ordinary movement states" check readable at a glance. It also keeps the values tied to the game's own definitions rather than to copies of them.

The comments need to change with the code. The Deactivate summary and the inline note about unlocking before setting the state both say "state 0". They should say "the normal state" so they match what the code now names. The behaviour stays the same: the same values are compared and assigned, so the unlock-then-set ordering and the skip when the player is already in the normal state both still hold.

The slot count gets the same treatment across the other files. The private MaxSlots constants, the Palettes arrays, the LevelHooks pad loops and the collision arrays and loops all read from Coop.Slots. The LevelHooks loops still start at slot 1 on purpose. Coop.Slots needs to be a const so it can initialise the other const fields. Any remaining literal 4 tied to slots is probably worth a search. A test should pin down that CanStandIn still accepts exactly those four states and nothing else, and that every array sized by slots matches the length of Coop.Players.